The form code carries several locals that are assigned and never read. There is the unused header buffer from reading the button setting file, a decoded label string nobody uses, an unused file name in the OCR save path, and a temporary for the system-command button id. They cause compiler warnings and clutter, and make readers think the values matter. The wanted outcome is cleaner code with the same behaviour and no such warnings.

Several locals here are only written. In the setting-file loader, the header bytes go into unicodeHeader purely to move the BinaryReader past MDUtilities.SettingHeaderSize bytes. The comment already says so. The read itself has to stay, or every later field is misaligned, so I keep the ReadBytes call and drop the assignment. getStr decodes szLabel with Encoding.Unicode and is never used. Removing it changes nothing, since GetString has no side effect on the reader. In the OCR save loop, fileName from Path.GetFileName is unused because fileNameOCRed is built from fileName1. In the WndProc handler, buttonId only forwards m.WParam into the switch, so I can switch on m.WParam.ToInt32() directly.

A few other files get the same treatment. There is an unused return value from OpenTTSUI, a one-use message string, and redundant casts in GetLocation and the PDF compression combo boxes. In GetLocation the early return can use the index lookup directly, and the final return can reuse location instead of re-casting SelectedItem. I'd rather remove these than suppress the warnings, because none of the values carry meaning. The one thing to check is that every removed expression is free of side effects apart from the reads I keep. A test should load a saved button setting file and confirm wButton, szLabel and the later structs still come out correctly. That pins down that the header skip still happens.